The NPC test suite covers crowd restarts but has nothing for two scripted events. The first is the lost-and-found event, where Polo arrives first and Marco follows after a delay with an alert attached. If Polo is not found in time, both should leave and the event should complete. The second is Karen's tip event, where she stops and offers a reward. A regression in either flow would go unnoticed today. I want tests that pin down both behaviours end to end during a running convention.

The test class already starts conventions through GameRun, steps the simulation with GameRun.Until, and launches events through a Launch helper. For the lost-and-found flow (GameEvent4), I want to check the order of arrival: a MarcoPoloTarget appears while no MarcoPoloSearcher exists yet, and the searcher shows up later. When Marco arrives, the ConventionNotificationManager should hold an active notification whose NotificationTarget is Marco's gameObject. After that the Completed event should fire, and both objects should be destroyed. Unity's overloaded null check makes the comparison against destroyed objects work.

Waiting out the default 60-second search would make the test slow, so I lower eventDuration to 10 on the LostAndFoundGameEvent template obtained from TemplateManager. That edits a shared template. I should check whether the class's Dispose or a restart resets template data; if it doesn't, other tests could see the shortened duration. The timeouts passed to GameRun.Until (10 and 600) are generous bounds, not tight timings. I subscribe to Completed right after launch, before stepping, so the completion signal can't be missed.

For Karen (GameEvent3), I count GivingTip invocations. I expect exactly one immediately after Launch, which assumes the event raises it synchronously. That is probably true, but it needs a look. Then, within 3 units of GameRun.Until, her state machine's current state should be KarenGiveTipState, and her RewardSystem should report IsWaitingRewardCollection. That second check ties the tip to a reward actually on offer, not just a state change. Crowd.Karen must exist right after StartConvention, as Crowd.Jerry does in the restart test.